The driver tests leave three behaviours unchecked. When an ASTM message carries both a preliminary (P) and a final (F) result for the same test, only the final one should be kept. A control sample should be recorded as QC in the middleware and never written back to the LIS. When patient data is enabled, a host query reply should include a patient record built from the LIS person linked to the donation. These rules decide what reaches the LIS and what the analyzer receives, so the tests should pin them down to catch regressions.

The result-flow test sends one result for SID100 and checks three things: the sent flag, the LIS value in DONATION_TEST, and the stored id_prueba_lis. The query test covers the normal order reply, AutoProgramIfNoSample and the FULL_PANEL work order mode. The preliminary-versus-final rule, the QC path and the UsePatientData switch have no coverage. A change in how the driver reads the result status field, spots controls or builds the P record could slip through without any failing test.

For results, I'll extend the existing test. I'll order a sample QC7 through Db.OrderAsync and send one message holding an R record flagged P with 9.99 and an R record flagged F with 2.5. Storage is asynchronous, so I'll use Db.EventuallyAsync to wait for a middleware row for QC7 with fla_qc = 1, then assert its value is "2.5". That shows the preliminary value was skipped. I'll also assert that exactly one QC7 row has fla_enviado_lis = 0, and that DONATION_TEST has no DES_RESULT where ID_DONATION = 2. That donation is probably the one just created for QC7, which I should confirm against the fixture's id sequence. I'm not sure yet how the driver classifies QC7 as a control. It is probably the sample-id prefix or the flag passed to OrderAsync, and I need to check that before relying on it.

For patient data, I'll insert a PERSON row with OUTPUT INSERTED.ID_PERSON and link it with an UPDATE on DONATION. That update has no WHERE clause, so it links every donation, which is fine inside this isolated test. Then I'll turn UsePatientData on and assert the second line of the SID200 reply exactly: "P|1|X123|||Pérez^Ana||19800101|U|||||X^X". This pins the civil id, the surname^name order, the accented characters, and the birth date, sex and trailing fields, which probably come from fixture defaults or driver fallbacks.

There are two knock-on adjustments. I must switch UsePatientData back off before the FULL_PANEL check so the later Orders assertion is not affected. The extra query also uses sequence 4, so the FULL_PANEL query moves to 5, probably because the harness expects each query's sequence number to be distinct. No production code needs to change if the driver already behaves this way. If any of these assertions fail, that exposes the gap the task is about.